The test helper that builds one stage phase puts exactly one pattern on its enemy line. Any way of choosing a pattern picks it, so the tests never check that a weighted pick skips an entry whose weight is zero. I want every test that goes through this helper to also show that a weightless pattern on the line never gets spawned.

Today `phase` builds a fresh engine and runs the script. It then sets up one stage with `entry_stage(1, 1)`, one phase with `entry_newphase(500)`, and an enemy line on level 3. That line gets a single `entry_comeenemy(enemy_pattern, 100)`. After a one-entry background line, it calls `start_phase` and runs five ticks of `enemy_move_check` and `back_move_check`. With one entry, the weighted choice can't go wrong. A pick that always takes the first entry, or that lands on a zero-weight entry, would still pass.

I'll put `entry_comeenemy(0, 0)` ahead of the real entry on the enemy line. Pattern 0 then sits first and weighs nothing. I'm changing the shared helper rather than adding a separate test, so every existing enemy-pattern test gets this check for free. If the choice is correct, their expected units from `units(3)` should not change. When a test calls `phase(0, …)`, both entries use pattern 0, so the extra entry can't change that result. Those tests still pass, but for them the new entry checks nothing. The background line keeps one entry for now. The tests should still pin down that the units seen on level 3 come only from `enemy_pattern`. If anything from the zero-weight entry shows up, that is the failure. I'll also update the helper's summary comment to say that pattern 0 weighs nothing.